When a public blog thread is changed to non-public, it stays in the Lucene search index. Searches can then still surface threads the author has hidden. A privacy change away from public should take the thread out of search results.

Right now the handler queues an index item only when blogThread.PrivacyStatus is Public. That check applies for New, Update and Delete alike, and the item's DataAction is just e.State. So if an update makes a thread private, the status is no longer Public, nothing is queued, and the old indexed copy remains searchable. I could try to compare against the previous privacy status, but the event args probably don't carry it. The simpler route is to also queue an item whenever the state is Update. For that case I set DataAction to Delete when the thread is not Public. Public threads keep using e.State as before.

There are some edge cases. An update to a thread that was never public now queues a Delete for an item that was never indexed, so I still need to check that CreateUpdateDeleteItemForIndex and the indexer accept that harmlessly. A non-public New or Delete still queues nothing, which is fine. Tests should check three things: updating a thread to private queues a Delete, updating a public thread queues an Update, and creating a private thread queues nothing.